The test harness that drives a watch program replays a fixed list of gestures back to back, so a test cannot leave the program idle for a while. Tests need to pause among gestures for a set number of seconds, for example to let timers or the service's state settle, and then carry on.

Right now WatchRun starts the process, begins reading its output and error streams, and writes every gesture straight to standard input with WriteLine. There is no way to say "do nothing for N seconds" between two gestures. A test that wants the program to sit idle has to split into separate Start calls, and that restarts the program, which is not the same thing. The device tests probably need such idle stretches for things like state that changes over time.

I'll encode the pause as a special gesture string, built by a static Wait(int seconds) helper, so it still fits the params string[] gestures signature and tests can use it inline through the static import. In the loop, a gesture that starts with the mark is not written. Instead I flush standard input, so the earlier gestures actually reach the program before the sleep, then sleep for the parsed seconds with Thread.Sleep and continue. A test should check that a Wait among gestures is never passed to the program and that the gestures after it still arrive.